The routine that decides whether a file comes from our publisher reads the signing certificate and checks its organization name. It never asks Windows whether the file's Authenticode signature is still valid for the file's current contents. A file can therefore be judged by the certificate attached to it, even if its bytes no longer match what was signed. The check should first require Windows to confirm that the embedded signature is valid for the file. It should fail quietly, with no prompts, and return false when it is not.

Right now the method returns false early on some conditions. Inside its try block it builds an X509Certificate2 from X509Certificate.CreateFromSignedFile(inFileName), sets up an X509Chain, and at the end compares the collected organization names against "Example Publisher Corp.". CreateFromSignedFile only pulls the certificate out of the signature blob. It tells me who signed, not whether the file's hash still matches the signed digest. Chain building checks the certificate, not the file. So nothing in the current flow confirms that the signature covers the bytes on disk, and that is the gap I want to close.

The natural tool is WinVerifyTrust with the WINTRUST_ACTION_GENERIC_VERIFY_V2 action, because it verifies the file's Authenticode signature end to end. Managed code has no direct equivalent, so I'll P/Invoke it and declare the WINTRUST_FILE_INFO and WINTRUST_DATA structures myself. I'll put a small VerifyFileSignature helper at the top of the existing try block and return false if it fails. That way the later certificate and organization-name logic only runs on files whose signature actually validates, and the existing structure stays as it is.

For the call I pass INVALID_HANDLE_VALUE as the hwnd and WTD_UI_NONE, so nothing is ever shown to the user. I use WTD_CHOICE_FILE with a path-only file info, and leave dwStateAction at zero so there is no state handle to close afterwards. I'm choosing not to do revocation lookups here, via WTD_REVOKE_NONE plus the 0x10 provider flag, so the check doesn't depend on network access. The file info struct has to live in unmanaged memory. I'll AllocHGlobal it, StructureToPtr into it, and in a finally call DestroyStructure before FreeHGlobal so the marshalled path string is released too. Only a return of zero counts as success, and any nonzero HRESULT means false. I still need to confirm that the file already imports System.Runtime.InteropServices. If the helper throws, the existing try should catch it, but I should check what that catch does.

Tests should cover four cases. An unsigned file must return false. A correctly signed publisher file must still return true. A signed file with even one byte changed after signing must now return false, where before it probably passed. A validly signed file from a different organization must still return false through the existing name check. It's also worth checking that no UI appears and that memory is released when WinVerifyTrust fails.